The document-family enumeration used for counterparty lookup, numbering and document properties has several overlapping members for the same area, such as separate purchase and fiscal-purchase families. They are being merged into fewer families named after the business cycle or area. The EDI import of received invoices and credit notes still asks for the old fiscal-purchases family when it resolves the supplier and picks the numbering. It has to use the merged purchase-cycle family, so that imported documents find the same supplier setup and numbering series as other purchase documents.

When an incoming EDI document is imported, its type decides what it becomes. TD01 and TD06 become TipologiaDocumento.FatturaRicevuta, and every other type becomes NotaDiCreditoRicevuta. The supplier is then resolved through GetControparteResult with the reception date, the document date, register Acquisti, TipoValoreUnitario.Prezzo and CardEntityState.Editable. VerificaCondizionePagamento runs next, because it reads the supplier's condition. The numbering is then fetched through GetNumerazioneDocumento on DataRegistrazione, with the VAT section or an empty string when it is blank. Both calls pass TipoFamigliaDocumento.AcquistiFiscali, and that is the member going away.

The need comes from consolidating the family enum. Elsewhere FatturaAcquisto is also folded into CicloPassivo, PrimeNote and PrimaNotaDocumenti become Contabile, Documenti becomes Documento, ContrattoDiVendita becomes CicloAttivo, and Logistica becomes Magazzino. Once AcquistiFiscali is gone, this file stops compiling. Beyond that, the supplier lookup and the numbering have to be keyed to the same family that purchase orders and other purchase documents now use, or imported invoices would draw from a separate series. I could keep AcquistiFiscali as an obsolete alias mapped to the new value. But two names for one family is exactly the ambiguity the cleanup removes, so I switch both calls here to CicloPassivo. Both calls must use the same family, so that the supplier result and the numbering agree.

The two calls read the document type from different sources. The supplier lookup uses mEntityInstance.TipoDocumento and the numbering uses riga.TipoDocumento. They probably hold the same value, and I am not touching that here. The TD01/TD06 rule, the blank-section handling and the order of the calls all stay as they are. It still needs a look whether saved numbering and document-property configuration is keyed by the enum's stored value. If it is, existing purchase numbering rows recorded under the old families may need migrating, so that imports keep continuing the same series.

Every other caller of the removed members has to move in the same sweep, including the accounting, agents, analytics, CRM and logistics code. A test should import a TD01, a TD06 and some other type such as a credit-note type. It should check that each resolves the expected TipologiaDocumento and that the supplier and numbering come from the purchase-cycle family under register Acquisti. It should also check that a blank SezionaleIva yields the numbering for the empty section, and that consecutive imports advance the same series that manually entered purchase invoices use.